Several test classes keep their own private copies of the same moves: starting a default new game, walking to a tile, talking to an NPC, walking into the wolves of map 0, and reading the party and heroes. The copies have drifted. The two wolf walks step differently and give up after a different number of tries. The "is it showing" checks look only at an object's own active flag, so a button inside a hidden panel still counts as shown. I want one shared, consistent set of these moves in the scene test helper, so every test walks, talks and checks visibility the same way.

Today InventoryTests, FightTests and WorldActionTests each carry small static helpers that take the scene as an argument. InventoryTests has new_game, party, hero, active, talk_from and its own walk_into_the_wolves. FightTests has party, heroes, shown and a different walk_into_the_wolves. WorldActionTests has walk. Both visibility checks read activeSelf. The inventory wolf walk taps fixed points, then halves the distance to the group's first position for up to 10 tries. It asserts on each try that mgrposx is not empty. The fight version does something else: after two taps it steps up to four tiles each way, or one tile along the longer axis once the group is close, so it never taps onto them. It tries up to 40 times and falls back to an offset of 3 each way, so a one-tile step, when no group is tracked yet.

I'll move all of these onto Scene as instance members, so calls read naturally, for example scene.hero(0) or s.walk_into_the_wolves(). new_game becomes a static factory that builds the scene and starts the default game. It takes an optional seed, defaulting to 1, that goes to the constructor, so a test can ask for another roll without rebuilding the scene by hand. For the wolves I keep the fight version's stepping. It tolerates a group that has not shown yet and never lands on the monsters. I also add an Assert.True on FightCanvas at the end, so a walk that never reaches the fight fails right away rather than further down the test. talk_from becomes walk_to followed by the talk click, so the walking lives in one place.

The visibility check switches to activeInHierarchy, because "shown" should mean the object and every panel holding it are active. This is stricter than activeSelf. I still need to check that the inventory asserts on EquipBtn and SeeClassBtn, and the fight asserts on FightLogPlusBtn and MapCanvas, hold up under it. A button that was only self-active inside a closed panel would now read false.

The callers have to drop their private copies and call the Scene members instead. The existing tests are what pin this down. J20 runs through the inventory and then the fight, the fight test walks into the wolves and flees, and J14 searches along a series of walks. They must all pass unchanged in what they assert.